The fairy cursor trail's drawing routine builds its geometry from a set of small helper classes and fields with short names like jk, jl, jm, bhk, bhl and bhr. The names say nothing about what each object holds or which curve a method traces. That makes the routine very hard to read, review or tune. The sibling trail routines in other files have the same problem. I want these helpers, their links to one another and their curve methods to have names that describe their role. The drawn output must not change.

DrawTrailList_21 walks the history from oldest to newest and builds a small graph of helper objects for each segment. One object carries the shared clock and another carries the segment origin x0/y0. Then come objects for the body rails, the spark spur, the tail plume, the head, the wings, the feathers, the veins and the beam. Each helper points back to the objects it depends on through fields like bhk, bhl, bho or bjx, and it exposes pairs of methods that CxCurve samples as X and Y functions of u. The arithmetic is readable enough. What the code lacks is any hint of what jm or bhr means. For example, jn.bhr is the positive-normal edge of the spark and is defined in relation to jm. I have to read the method body to learn that.

So the change is a naming pass. I rename the types to say what they model: FairyClockState, FairyOrigin, FairyLeftWing, FairyRightWing, FairyTailAxis, FairyTailStrand, FairyHeadShape, FairyWingSide, FairyWingPath, FairyWingRib, FairyVeinSide, FairyVeinPath, FairyRayFrame and FairyRayPath. The back-references get role names that are the same wherever they appear: Start for the origin, Clock for the clock, and Left, Head, Side, Wing, Rib, Sign, Frame or Axis for the rest. The curve methods get names like EdgeX1/EdgeY1, TailX1/TailY1, SpanX, ArmX, RibX1, VeinX and RayX. The head has twelve body curves. They fall into two groups of three, ordered by the gold mix of 0, 0.5 and 1, so they become PlusFirst through MinusThird with an X1/Y1 and an X2/Y2 pair each. The two horns become PlusHornX/Y and MinusHornX/Y, matching the sd > 0 branch.

One alternative is to fold the helpers into lambdas that capture locals. I am not doing that. The curves read mutable fields such as side.tzk, wingSide.hws, vein.hvv and wave.bzh. The loops advance these fields either on the objects whose methods are handed to CxCurve or on objects those reference, and the clock object is shared by every curve so that advancing clock animates all of them. Turning these into closures over loop variables could quietly change which value a curve sees. A rename keeps object identity and evaluation exactly as they are. I also leave the short numeric fields (dzux, hwbx, hzs, dzfl, tzk and so on) alone for now. That keeps this pass mechanical, and those names at least follow a local pattern.

The helpers are nested in Overlay, and another trail family has its own set named lf, lg, lh and li, so the two families need distinct prefixes to avoid collisions. I use Fairy here and Shared there. Those other routines update in step: their back-references become Start, Clock and Left, and their curve methods become EdgeX1/EdgeY1/EdgeX2/EdgeY2. The doc comment in FairyRightWing that says "opposite to jm" has to name FairyLeftWing instead. Any code still using the old type names, or reaching them by reflection or string, still needs a look.

The risks are a reference I miss or two helpers ending up with the same name. The compiler catches most of that. A method group passed as a delegate is still type-checked, so a stale name fails to build rather than drawing the wrong curve. The danger left is mixing up which pair feeds which CxCurve call, for example swapping X1 and X2, which would compile and draw wrongly.

A test should pin down that output is unchanged. It should render this trail from a fixed history and a fixed clock and compare the pixels with a baseline rendered before the rename. It should cover four cases: a history long enough to cross cHalf, a newer point with N % 6 == 1 for the spark, the oldest segment without headPass, and the head without noHead, with enough age that the beam's arm exceeds 0.01.